The export dialog model has fallen behind the shared ImageLogic contracts. Export and navigation events now live as nested types, the navigation targets and application modes have new names, and the tracker's parameters have changed. Because of this, the dialog probably no longer builds. It also still drives the old screens. During a single or batch save to disk, the app should show the export wait screen. It should return to the image view when the export finishes. A cancelled batch should land on the right screen for the current mode, and the analytics should record a file export.

Right now the dialog model publishes NavigateToModule with EmptyModule when an export starts and with ImageViewerModule when it finishes. On a batch cancel it picks EditorModule or InitialModule, depending on whether ApplicationState reports the Editor mode. It imports the events through the old namespaces ExportEvents and NavigationEvents. It filters raw files with ImageFileTypeEnum.Raw. It reports each export to _eventTrackerModel.TrackLoadEvent with ExportTypeEnum.Single and the parameter names operation, dictionaryExportingTypes and countImages. Every one of these names has moved in the shared code.

ExportEvents and NavigationEvents are now containers of nested event classes. The other export models switch to `using static` for that reason, and I do the same here so NavigateToModule and ExportFinished resolve without changing the call sites. I also drop the usings for Common.MVVM.Commands and ExportImages.Exporting.Exporting, which this file no longer needs. ImageContainer.AllImages is probably now ambiguous among the imported namespaces, so an alias pinned to Seldaza.ImageLogic.ImageLogics.ImageContainer is the least intrusive fix. Fully qualifying every use would be noisier.

Choosing the new targets takes some care, because this is more than a rename. The progress model treats WaitExport as the exporting screen. It sets the "exporting" text, enables cancel and open-explorer, and keeps _totalCount, while any other module clears that count. EmptyModule did none of this, so WaitExport is the right target at each point where the dialog signals that work is starting. That covers the start of a single export, the start of a batch, and the point just before the batch loop. Publishing WaitExport twice in a batch is harmless, because both publishes keep the count rather than clear it. After success, ImageView replaces ImageViewerModule.

For the cancel path, I map the old Editor mode to ApplicationModesEnum.SingleImage and send it to ImageView. Every other mode goes to ImportImages, which replaces InitialModule. ExportFinished is still published after the navigation, and files already written stay on disk, as the comment says.

The tracking calls change in the same two places. ExportTypeEnum.Single becomes ExportTypeEnum.File, which is also the value the share helper uses for "save to disk". The named arguments become exportTargetEnum, filesExtentionCountDictionary and totalCount. The dictionary and the counts stay the same: 1 for a single image, and count for a batch. Batch tracking still runs only when the cancellation token was not triggered. The raw filter switches to ImageFileTypeEnum.RAW and otherwise works as before: it runs only when CanExportNotRawOnly returns true, and it runs before the limit check. I still need to look at the rest of the file and at the view models that call into it, in case any of them reference the old enum members.

A test should pin down several behaviours. A single export publishes WaitExport, then ImageView, and tracks File with totalCount 1. A batch publishes WaitExport before it touches any file. Choosing Cancel on an existing file navigates to ImageView in SingleImage mode and to ImportImages in any other mode, publishes ExportFinished, and skips tracking. A completed batch tracks File with the number of images exported. With CanExportNotRawOnly true, raw extensions are filtered out of the list.